Across the setup classes, many small methods put a value into a throwaway local and then return that local on the next line. This happens in the getLocalizedString overloads, MemberwiseClone and ToString. It adds noise and makes these simple wrappers harder to scan. The code should return the computed value directly, with behaviour unchanged.

In SetupStrings, the getLocalizedString overloads with no positional arguments and with two or three of them build their argument array. Each then calls the core SetupStrings.getLocalizedString(resourceID, arguments), stores the result in a local named localizedString, and returns it. MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to obj and returns obj. ToString assigns ObjectImpl.jloToString(this) to text and returns it. Those locals are never read again, so returning the expression directly does the same thing with one less line each. The order of calls stays the same: in MemberwiseClone, ObjectImpl.clone(this) still runs as its own statement before base.MemberwiseClone(), so any side effect or exception from it still happens first. I keep the argument-array construction as it is. Folding it into an array initializer would be a separate style change, and nothing requires it.

The same MemberwiseClone and ToString pattern appears in several sibling classes in this namespace, including an exception type, and probably in more files. I want them all changed together so the classes stay consistent. The one-argument overload probably needs a look to see whether it has the same shape. No behaviour changes, so existing tests should pass unchanged. A useful check is that getLocalizedString with zero, two and three arguments returns the same formatted text as before, and that ToString and MemberwiseClone results are unchanged.